The calibrator form and its helper classes have many misspelled identifiers. Examples are OnReqireCautionDialogShowing, OnReqireDebugModeDialogShowing, SwichCalibraionPage, DoResetChoordinateData, cbTerminationCaharacter and pnlCorrdinates. Some designer controls also have meaningless or inconsistent names, such as textBox1, Model and deTermination. These names make the code harder to search, read and maintain.

The goal is to correct the spellings and give the controls consistent, descriptive names. The form's behaviour and appearance must stay exactly as they are today.

Several members in this part of CalibCore carry spelling errors. The internal dialog-raising methods OnReqireCautionDialogShowing and OnReqireDebugModeDialogShowing are called from a separate class through `_Calibrator`. The private helper SwichCalibraionPage sets `bindingCalibration.Position` and updates `lbParameterName`, and it is called from the tab change handler, from an Invoke callback, from a reset path and from one other branch. The combo box cbTerminationCaharacter sits in the loop that works around Mono's ComboBox, which cannot resolve "table.column" data members. DoResetChoordinateData is called from the navigator delete handler and from the grid's key and copy paths. Nothing is broken at runtime. The names simply make grepping and reading painful.

I want a pure rename: every declaration and every call site changes together, and no logic changes. Because the class is split across several partial files, the designer file has to change as well. That covers the panel pnlCorrdinates, the DataTable deTermination, the label and combo box for the termination character, the port text box textBox1 and the label Model. They become pnlCoordinates, dtTerminationTable, cbTerminationCharacter, lbTerminationCharacter, tbPort and lbModel, which matches the existing cb/lb/tb/dt prefixes.

Designer field names also tend to appear in the form's resource file and in SuspendLayout, BeginInit and Controls.Add lines. I probably need to check the resx for keys built from the old control names. If the form is localizable, stale keys would silently drop the layout values. I also need to look for any reflection or string-based lookup of these member names.

The Mono loop reads DisplayMember and ValueMember strings, not control names, so only the array entry changes there. The dialog methods are internal. Unless the assembly exposes internals to another assembly, only in-assembly callers need updating, but I should confirm that. The public event names beginning with Rquire still need a separate look, because renaming them would affect external subscribers.

For verification, the solution has to compile. Beyond that, the form should open with the same layout. Switching tabs should still update the parameter title, the termination-character combo should still bind under Mono, and deleting coordinates should still reset the grid data and mark the calibration as modified.